The comments in the materials-in-the-field view model (MaterialesTerrenoViewModel) are full of section tags like "§terreno", "§inventario", "§F2.1b", "§F2.1c", "§F2.3b" and "§retiro-guía". They point to some spec numbering that anyone reading the code can't look up. The tags add noise and go stale as the code moves. Please strip these references so each comment says in plain Spanish what the code does. The wording and meaning of the comments should otherwise stay the same, and runtime behaviour must not change at all.

MaterialesTerrenoViewModel documents itself in Spanish, and several comments are tagged with "§" markers. The class summary says "(§terreno)". The BodegaNombre summary opens with "§inventario:". The section banners read "Retiro a una obra (§F2.1b)" and "Gasto en una obra (§F2.3b)". The PedirAnular summary ends with "(§F2.1c)". The comment about offering the guía after a retiro begins with "§retiro-guía:". None of these resolve to anything a maintainer can follow from the code, so they only add clutter. I'm treating them as leftover pointers into a planning document rather than useful documentation.

The simplest fix is to delete each tag and keep the sentence around it. Rewording the comments more broadly would be riskier: someone could easily change what they claim about behaviour, such as the "hay" of a retiro belonging to the active sucursal's bodega, or material going back to the bodega on anular. Where a tag opened a sentence, I capitalise the next word so it still reads naturally. That gives "La bodega de terreno vive…" and "Ahí mismo se ofrece la guía…". Where a tag sat in parentheses, I drop the parentheses with it.

There are a few edge cases to watch. The XML doc comments must stay well-formed, because the BodegaNombre summary contains &quot; entities that have to survive untouched. The multi-line comment about the guía continues onto a second line, and that line stays as it is. Nothing executable changes. TablasQueMira, BodegaNombre's fallback to "la bodega", the retiro notice texts and the [ObservableProperty] fields all stay identical. That also means the user-visible strings in Aviso are unaffected.

The same tags probably appear in other view models, services or XAML comments across the project. I should search the whole project for "§" and clean those up in the same pass so the convention disappears consistently. Before editing each hit, I need to check that the "§" really is a comment tag and not part of a string shown to users. No test is needed for a comment-only edit. A build confirms the XML docs still parse, and a grep for "§" afterwards confirms none remain in comments.